Several members in the PDF library have names that do not describe what they do. Examples are the page method that flattens form widgets, the cache member that supplies the metadata stream, and destination and structure-tree members. These names mislead readers and callers. They should be renamed to say what they actually do, with no change in behaviour.

Right now the page method that strips every widget out of the annotation list is called ResolveDeployment. Its own doc comment says it removes widgets, and the form-flattening loop calls it for each page of fixedDocument. The metadata entry in contentStreamContainer is filled from a cache member called OpenMemory, even though that value is stored as the Metadata stream. These names say nothing about what the members do. I'll rename them to FlattenWidgets and MetadataStream. Bodies and signatures stay as they are. The bool addressPosition parameter stays too.

These are member renames, not wrappers or aliases, so every caller has to move with them. That means the form flattening call, the metadata source, and related misnamed members elsewhere: DisconnectOutline becomes DestinationArray, ExtractProcess becomes EntryName, and DisposeAddin becomes ParentDictionary, or StructureTreeRoot on the collection. A full build will catch any caller I miss. Behaviour should not change, so the existing flattening and metadata tests should still pass as they are.